The tile classes in DalriDor.Tiles still reference the old BrataLio namespaces and Valralio item types. Those are being renamed project-wide to IdentityMine and Plex. Until these files are updated they will not compile against the renamed libraries, so the friend tile needs to follow the rename.

FriendItemTileContent derives from ValralioItemTileContent. Its constructor and its Friend property take a ValralioItem, and it checks item.Type against ValralioItemType.Episode. It also imports BrataLio.Xbox.ServiceAccess.Helpers. The service-access helpers now live under IdentityMine.Xbox.ServiceAccess.Helpers, and the base tile class is becoming PlexItemTileContent with PlexItem and PlexItemType. Once that happens, every old name here stops resolving. The sibling tiles (HDItemTileContent and PlayListHDItemTileContent) are getting the same mechanical rename, so I'm doing this one to match rather than adding aliases or shims.

This is a pure rename, so behaviour shouldn't change. The Episode branch still builds the title from grandparentTitle and the episode number, and IsHome is still set to true. The renamed base class still extends ValralioItemTileBase, so that name stays. The BraviNor using stays too. What needs checking is that any callers that build FriendItemTileContent, or read Friend, now pass and expect PlexItem. Beyond compiling, a test should confirm that episode items still get the same title.